Nothing checks that a ReadList call in a PLC program gets its operands filled from the client interface it uses. When a user picks a client interface and its read list, each operand should point at the matching place in the interface's configuration block or storage block. A mistake here would mis-wire programs without warning, so the wiring needs a test.

The existing tests in this class run host jobs against ClientProject, the most recent being O13, which checks the compile error for an empty read list. No test yet drives an OPC UA client instruction call. Filling such a call goes through an instruction data handler that reads and writes operands via a property page adapter. That adapter wraps the host's IPropertyPageSupport for the call, and I am adding it so the handler can run outside the editor. A host job, O14, sets up the interface and the list, selects the interface on the handler, runs UpdateInstructionOperands, and then calls SetInstructionOperandsForSelectedNodeList when a list is given. It returns the call's attributes, one "key = value" per line.

For the test I rewrite the Program blocks folder in ClientProject so it holds a Call named Read, because the job needs a real call object. I don't add a separate project constant. The test should fix all seven operands and their order. ConnectionHdl and Timeout point into the Connection part of Client Interface_Configuration. NodeHdlCount and NodeHdls point into ReadLists."Read list". NodeStatusList, TimeStamps and Variable point into Client Interface_Data."Read list".